When a stored entry is loaded, the check that turns off ping, live counters and the file explorer for Proxmox guest VMs parses the raw type text again on its own. It should rely on the host type the entry already resolved to, so the two never disagree.

Right now the loader reads nodeTypeValue and, separately from whatever produced the entry's host type, calls Enum.TryParse into NodeType (ignoring case) and tests for NodeType.ProxmoxVEGuest. Only when that second parse succeeds and matches does it force pingMonitorEnabled, livePerformanceCountersEnabled and the file explorer flag off. This duplicates parsing work and ties the rule to a second enum. If the two parses ever diverge, for instance through a fallback or default on the main path, the override could skip an entry that is treated as a guest, or hit one that is not.

I will compare the already-resolved nodeType directly with HostType.ProxmoxVEGuest and drop the local re-parse. I still need to confirm that nodeType is assigned before this point and holds the final type for every stored form. A test should load an entry stored as a guest with all three features enabled and expect all three off. It should also check that a non-guest entry keeps the values it stores.